The RANotificationReceived event handler currently sits between the method that fills indicators.total_numerator and total_denominator and ShowIndicatorList, which splits the indicator tally and listing code. It should move ahead of the tally method so related code reads together, with no change in behaviour.

Today RANotificationReceived only forwards e.Status from its QINotificationEventArgs to showMessage. It is a one-line event handler, yet it sits after the documented tally method and before ShowIndicatorList, breaking up the indicator code. I want to move it up, just before the summary comment of the tally method, with its trailing blank lines. The body stays exactly as it is. Renaming it or folding it into another method would be more than this tidy-up needs.

Because it is private and wired by name, moving it within the class does not affect whatever subscribes it to the notification event. The same goes for the tally method and ShowIndicatorList, which I leave untouched. The other edits going in now, such as the COALESCE around the flag sum and the Area-only Quarter division in TruncateRate, are separate fixes. There is no new logic to test: the class should build as before and notifications should still reach showMessage.